The running totals used when spreading an invoice's discount, charges, freight and insurance across its items have misleading names. One total, `descontoTotal`, actually sums the item percentage shares. A comment even has to warn readers "despite its name". `valorEncargosDescs` and `valorEncargosComplementar` hold the summed item discounts and charges, but their names suggest otherwise. This makes the rounding-leftover logic hard to read and easy to break. Rename these accumulators so each name says what it holds. Update the comment to match. The mapping behaviour must stay exactly the same.

In the profiler, three nullable decimal accumulators start at zero next to the freight and insurance ones. Inside the per-item loop, `descontoTotal` adds up `porcentagemItemRateio`, `valorEncargosDescs` adds up `item.ValorDescontos`, and `valorEncargosComplementar` adds up `item.ValorEncargos`. After the loop, each total is compared with its target: `inc100` for the percentages, and `dest.Desconto` and `dest.Encargo` for the amounts. Any gap goes to the first item, so the per-item values add up exactly to the invoice values. The logic is sound, but the names point the wrong way. "Desconto" is attached to a sum of percentages, and the discount sum is named after "encargos". The only thing guarding against misreading is the comment, which admits the first name is wrong.

I want to rename them to `totalPorcentagemRateio`, `totalDescontos` and `totalEncargos`. Each name then says what is summed and matches the item property it accumulates. I am leaving `itemRecVlrRateioFrete` and `itemRecVlrRateioSeguro` alone. Their names are unclear but not wrong, and renaming them would widen the change for no correctness gain. I considered just improving the comment, but that keeps the trap in place for the next reader. The variables are local, so the rename touches only the declaration, the loop body and the three leftover checks. The comment becomes a short note that the percentages are summed as well, to find their rounding gap.

Nothing about the arithmetic changes. The types stay `decimal?`. The `!=` comparisons against possibly null `dest.Desconto` and `dest.Encargo` keep the same lifted semantics. The `?? 0` fallback still adds zero when the invoice value is null. The first-item adjustment with `FirstOrDefault()` keeps its current behaviour. I need to be careful that each use is mapped to the right new name, especially in the three subtractions. Swapping `totalDescontos` and `totalEncargos` would compile and silently misassign leftovers.

A test should pin down that the behaviour is unchanged. Take an invoice with three items sharing a 10.00 discount. The first item should end up with 3.34 and the others with 3.33. Run the same check for encargos, so a mix-up between the two totals would show. The percentages should sum to `inc100`. A null `Desconto` should leave item discounts as computed.